Choosing "write loaded parameters" before any parameter set has been read from the drive or loaded from a file currently fails. The empty values cannot be converted, and the program stops on an unhandled error. It should instead tell the user that no file is loaded and keep running. A test should cover this case.

Today writeLoadedParametersToolStripMenuItem_Click calls Communication.WriteDataRamAll directly and shows either success or an error depending on its boolean result. When nothing has been read or loaded, the parameter fields hold empty values. Converting those inside WriteDataRamAll throws a FormatException, and nothing catches it, so the click crashes the application. I could put an emptiness check inside WriteDataRamAll, but the failure already shows up as a FormatException. Catching that in the handler, showing MessageList.FILE_NOT_LOADED through MsgBoxError and returning keeps the communication layer untouched and puts the user-facing message where the other dialogs already are. The existing success and failure paths stay the same once WriteDataRamAll returns.

For the test, I extend WriteAllSendsTheLoadedSetAndStoresIt. It first starts a fresh session and, before connecting, invokes the private handler by reflection on a new Form1 under WithDialogs. It then asserts that the captured boxes contain FILE_NOT_LOADED. The boxes variable moves up so that the rest of the test reuses it.